On the report page, checking rows in the document grid (BelgeGrid) sometimes loses those checks. The checked-items list only persists after something has explicitly assigned it. Code that reads the list and adds items to it should see those changes kept across postbacks.

The property behind BelgeGrid_CheckedItems reads ViewState. When nothing is stored yet, it returns a fresh empty List<string> without putting it into ViewState. Any caller that does something like calling Add on the property's result changes a throwaway object. The first selection is lost unless some other code later assigns the list back through the setter. Whether every call site assigns it back still needs a look, but the getter should not depend on that.

I'll make the getter lazily create the empty list, store it in ViewState under the same key, and return the stored instance. After that, changes made to the list in place are saved. I'm not making every caller reassign the list, because that is easy to forget. The setter stays as it is, so an explicit assignment (including null) still replaces what is stored. A test should show that items added to a list from a fresh page survive a postback, and that two reads return the same instance.